The jump-to-target handler in the 65816 disassembly view is hard to read. Its locals are named num, num2 and num3, and its masks are written as decimal literals such as 16777215 and 16711680. Because of this, a reader can't easily check the bank-fill logic for branches. I want the handler to say plainly what it works with, and its behaviour should stay exactly the same.

The handler takes the clicked listing line and parses its first six characters as hex to get the line's own address. It then parses the text after the last '$' as the operand and returns if that fails. It masks the operand to 24 bits. If the bank byte is zero, it fills the bank in from the clicked line. Finally it calls output.FindString on the six-digit hex form. When a match exists, it pushes the source address onto CallStack and selects the match. None of that logic needs to change. What needs fixing is that num, num2 and num3 hide which value is the dumped line address, which is the target, and which is a list index. The decimal masks also obscure the byte boundaries. I'll rename them to DumpedAddr, TargetAddr and TargetDumpedIndex, and write the masks as 0xFFFFFF and 0xFF0000, which hold the same values.

I'm not restructuring anything. Inverting the condition or pulling out a helper would make the diff harder to check as a pure rename. The nearby files get the same kind of tidy-up: hex case labels, dropped redundant casts, and SearchRegex renamed to SearchPattern.

A regression test should cover three cases. BNE $C020 at 02C010 selects 02C020. A target outside the listing leaves CallStack and the selection unchanged. An indirect operand with a trailing bracket is still ignored.